After a tool such as the heart-cleaning laser hits a target, it snaps back to where the drag started but can keep its enlarged size and tilted angle. A press while it is still busy can also restart it. Tools should come back at normal size and rotation, as they do after a release. The scene tests should catch any return of this.

In LazerDMC, CreamDMC and StainsCreamDMC, CallTargetFunction runs after a hit; the StainsCreamDMC comment puts this at 2.2 s. It clears isDragging and restores the position, but leaves the scale and rotation as the drag set them. I am resuming the ScaleTo tween, setting localScale to 1 and restoring startRotation there, and I am ignoring OnMouseDown while isDragging. The click rotation also passes localRotation.x and .y, which are quaternion components rather than degrees, so I am switching it to eulerAngles. In the laser bump loop the test already waits 2.3 s after each hit, which is past that callback. Checking that laser.transform.localScale.x is 1 to three decimals at that point catches the stale-scale bug on every bump, not only the last one.

For the rib picker, each drag to the tray now also passes over picker.collisionObjects[2]. While holding a bone, the picker enters and then leaves the third rib before it reaches the tray. The existing asserts still have to pass: the three tray bones are active, the third rib's child 2 is active and the tray collider is disabled. That shows leaving a rib mid-carry does not drop or undo the bone. The picker's own exit handling probably needs a look as part of this.